The settings form does not build. Its code file declares the template, security, footer-caption and page-number controls and a designer attribute that belong with the form's designer part. We need these controls declared in one place so the form compiles and opens with its values intact.

Right now fSettings carries the DesignerGenerated attribute and eight internal auto-properties in this code file: cboTemplatesWatermark1, lbTemplatesWatermark, cboTemplatesSecurity1, lbTemplatesSecurity, tbFooterCaption, chkAddFooterCaption, chkAddPageNumber and gbPageNumber. The designer partial of the same class probably already declares these controls and the attribute. Declaring them twice across the partials gives duplicate-member and duplicate-attribute errors, which stops the whole project from building. The other missing pieces, such as mDeriveNameFromOutlookItem and cSingleList that the form's code probably calls, are being supplied in other files.

I'll delete the declarations and the attribute here and leave the designer file as the only place they live. I could instead delete them from the designer file, but the designer rewrites that file whenever the form is edited, so it has to stay the source of truth. I still need to confirm that the designer declares all eight controls under the same names and types, and that each event handler is still wired. As a check, the build should succeed and the form should open. RememberChosenTemplateComboBoxesValues should still copy cboTemplatesWatermark1.Text into DefaultTemplateWatermark1.